When importing several files, a single file without the expected DXF extension ends the whole import early, so the valid files that follow it are silently skipped. Also, if processing an opened DXF file throws, the reader is never closed. Both problems should be fixed.

The loop over paths checks the extension against FileFormatSuffix and does `return data` on a mismatch. That aborts the entire import at the first non-DXF path and drops every later file, even valid ones. The intent is clearly to skip that one path, so `continue` is the correct fix. The reader is also a problem. `dxfReader.Close()` sits after the whole processing block, so any exception that escapes it skips the close and probably leaks the open stream. There is an inner try, but I don't want to rely on it catching everything.

I'll capture the result of `Open` before a try block and call `Close` in the finally. `Open` throws only before a stream exists, so keeping it outside the try is fine. `Close` then runs both when the open succeeded and when it returned false, which matches the current path where `Close` is called regardless. A test should mix a non-DXF path between valid DXF files and confirm the later files still load.